When fetching an online bank statement through the Santander API, a failed token request currently returns whatever the transaction list already holds, often nothing. The token error text is lost, so callers can't tell a failure from an empty statement. The failure should surface with its message.

Right now ProcessarNoWebService calls ObterEPreencherTokenSeNecessario for the statement query. If that returns a non-empty message, the method returns this.ExtratoTransacoes and never calls the statement endpoint. The message goes nowhere, and the caller gets back a list that may be empty. That looks the same as a valid day with no movements, which is misleading for reconciliation. The cleanest fix is to throw an Exception carrying msgErroTokenObterTokenSeNecessario at that point. The caller then sees the real reason. I could return some error marker through the object return, but exceptions are how a caller can tell this apart without new plumbing.

The Bradesco and other API integrations have the same early-return pattern, so I'm changing them the same way to keep behaviour consistent. I'm also updating the summary and the comments that describe the old return. Callers that relied on getting an empty list probably need a look to make sure they handle the exception. A test should force a token failure and assert that an exception is raised whose message equals the token error, and that no statement request is made.